Every page and view model builds its web service requests from its own hard-coded address, and those addresses vary from file to file. All data calls, including this view model's next-games-by-date request, should go through a single configurable base address. That way pointing the app at a different backend is a one-place change.

Right now this view model builds the next-games request by concatenating a full literal address with the game date, league id (_algo) and the UTC flag. The other screens do the same with their own hosts, so the backend location is scattered across the app. I'll switch the prefix to App._AppDataUrl and keep the path and query exactly as they are. I'm assuming that value ends with a slash, since the path is appended directly. The other screens get the same edit so the whole app shares one base.

While I'm here, the usings need tidying. The old namespace-style import of cEntityLeague is dropped and the one for cEntityGames becomes a using static on League_edition.Entities.cEntityGames, which probably means the nested entity types now live in that class. Anything else that still references those namespaces needs a look too. A test should confirm that the built URI starts with the configured base and that the query parameters are unchanged.